When a player is back home, the sync loop picks up the current event and siege. Once the event's end time or the siege's end time passes, the loop does not move on to the next event or the next siege. The client keeps showing a finished one. The loop should restart when either one ends, so that the next event or siege shows up in the waiting state.

Going home starts the sync loop. From the server times it sets EventManager.CurrentEvent and SiegeManager.Siege, and with an active window both come out in Start status. What I need to check is whether the loop's schedule reacts to EventEnd and SiegeEnd. Probably it only watches the start times, or it schedules one wake-up and never re-arms it, so a finished event or siege stays current. A fixed polling interval would be a simple fix, but it wastes work and the switch would lag. I would rather have the loop schedule its next restart at the earliest upcoming boundary, whether that is an event end or a siege end, and pull fresh state when it restarts.

The important edge case is when both are running and they end at different times. When the event ends, only the event should change and the siege must keep its Id. After that restart the loop has to arm itself again for the siege's end. The test should pin exactly this down. It sets EventEnd to now+20, SiegeStart to now−1 and SiegeEnd to now+80. It checks that a new event appears in Wait while the siege stays the same, and that later a new siege appears in Wait.